Several problems in function evaluation and bitmap export. A function whose parameter list has an empty slot crashes when it is called. When an argument contains a token that matches the name of a later parameter, that token is substituted a second time, which gives wrong results. Saving a bitmap to a file can leave the file open when saving fails. The exported image's byte size is also wrong for widths where the 3-byte-per-pixel rows need padding. All four should work correctly.

Before substituting arguments, the evaluator deep-copies each definition in pars into paramcopy and reads pars[k].ans without a check, so a null slot throws. I will skip null slots and leave the copy empty. That matches the meaning of an empty slot, and I should check that later code already tolerates a null paramcopy entry. In the substitution loop, once a parameter name is replaced, j is moved to the last inserted token and bl is rebuilt, but the loop over parameters keeps going. A later parameter can then match that inserted token and replace it again. Breaking out after a substitution means the token is handled once, and j moves on normally. A test should call a function whose argument ends in a token that is the name of a later parameter, and another with an empty slot.

SaveBitmapToFile closes the stream only if SaveBitmapToStream returns. That method throws InvalidCastException for images that are not Bitmap, so the handle stays open. I will put the stream in a using block. The size formula rounds the whole pixel area down to a multiple of 4, which is not the same as padding each row. With width 1 and height 3 it gives 16 pixel bytes, but the padded rows need only 12. The correct size is height times the row length rounded up to a multiple of 4, plus 54. Tests should cover several widths and heights, and check that saving a non-Bitmap image releases the file.